When someone opens a Dungeon World character sheet for a given owner, the page does not load that owner's stored sheet. The advanced moves the character has already chosen stay hidden until a move is toggled on the page, so a returning player sees an incomplete sheet. The page also needs to build against the shared Viking namespaces and the current checkbox styles that the rest of the project now uses. Roll notifications should read as one line, showing who rolled, the result and the move, matching the master's page.

Right now OnInitializedAsync clears BasicMovements and rebuilds it from DWMovementsService, then subscribes to roll notifications. Nothing in it reads a stored sheet for RequestedPlayerName, so the page renders whatever the injected Player already holds. AvancedClassMovements starts empty, and the comment above its foreach in the render tree says as much: only ToggleMovment fills it. A character whose advanced moves were chosen in an earlier session shows none of them until the player toggles something.

The sheet has to be loaded first, because every list built afterwards depends on the player's state. DWMainController.LoadSheetOf fits this. Its summary says it fills the tab's player, the object every control of the page holds, with the stored sheet or with a blank sheet under that name. I will call Game.LoadSheetOf(RequestedPlayerName) before anything else in OnInitializedAsync. I am not swapping the injected Player for a newly deserialized one. Controls such as StatViewer inject the same DWPlayer, and copying the properties into it keeps them all pointing at one instance. After the basic and class lists are built, I will clear AvancedClassMovements and refill it from Player.ClassAdvancedMovments, mapping each id through DWMovementsService.DWMovsReference.GetMovement. That is the same lookup the other lists use, so I am not adding a second way to resolve moves. The render comment needs updating too, so it says the list is filled at startup and rebuilt by ToggleMovment.

The rest is housekeeping so the page compiles alongside the other files. The EvraTro usings become VikingShared, VikingShared.DW and VikingShared.mqtt, which is where DWMainController and RollMessage now live. The HexLands using goes, and DungeonWorld.Controls.DW comes in for the new PointsViewer and StatViewer controls. The load checkboxes use BlueCheck when Player.Load exceeds Player.MaxLoad. Their style names become RedCheckBox.Styles.RED and Styles.Diamond, the pair the master page now uses for the same over-load case. GameName becomes plain AvailableGames, which the ObmeRa.Shared.Enums using already brings in.

For the toasts, the master page now shows a single combined string instead of passing a message and a heading separately. I will do the same here and build PlayerName, " : ", Result, a space, then CustomMessage. The colour rules stay as they are. Damage rolls are always success. Otherwise a result of 10 or more is success, 7 through 9 is a warning and 6 or less is an error, so the existing comment's example of 8 giving a warning still holds.

Edge cases. An owner with no stored file gets a blank sheet named after them, and its advanced list should come out empty rather than throw. I should check whether ClassAdvancedMovments can be null on a deserialized sheet, for example an old JSON file written before the field existed. If it can, the foreach would fail, so that needs a look. Reopening the page for a different owner in the same tab has to replace the old contents, not merge them. The Clear before refilling covers the advanced list, and the property copy overwrites every writable field.

A test should open the page for a stored owner that has advanced moves and check they render straight away, with no toggle. It should also open it for an unknown name and get an empty sheet carrying that name. Finally, it should feed a roll message with result 8 and check that a warning toast appears whose text starts with the player name and result and ends with the custom message.